The Options dialog does not show the saved password in readable form when that password was encrypted with the user's default RSA key container. The decryption helper should treat an empty key name as that default container, so the stored password appears decrypted in Options.

Today `DecryptRSA` builds `CspParameters` with only `KeyContainerName = key` and decrypts with OAEP. When the caller passes "", the provider probably does not open the user's default container. It likely ends up with a different key, so `Decrypt` fails on a password encrypted under the default container. My fix keeps the empty string as the way to ask for the default container. When `key` is "", I set `CspProviderFlags.UseDefaultKeyContainer`; otherwise I leave `NoFlags`, so named containers work as before. A null key is not covered by this and still needs a look at the callers.

I also update the doc comment so "" is documented as the default container. A test should store a password encrypted with `UseDefaultKeyContainer`, open Options on that session, and assert the Password control reads "s3cret".